The editions test setup gives the daemon a bare, empty ParamsUtilisateur before it creates its first context. The real program never runs with that. Until the store/profile settings are loaded, the tests should use the same kind of settings the program builds: the ones the loaded plug-ins declare, at their default values. That way code paths reached during context creation see realistic parameters.

Right now the constructor sets `_Daemon.Environment.UserParams` to a new, empty `ParamsUtilisateur` and creates `_Ctx` from it. Only after that does it build a `ParamsSet` through `PluginManager.DefaultManager.SetParamsList` and load the real settings with `MetierParametre.LoadFromAllMagasinProfil` for the store and profile. So the context is created against an object the application would never produce. Anything that reads a declared parameter during creation or setup gets nothing, instead of the plug-in default. The other test fixtures are moving to `MetierParametre` and `SetValue` for the same reason.

I'll build the `ParamsSet` first. Then I'll set the initial user params with `MetierParametre.CreateFromMagasinProfil(true, null, set, new ParamLocationParam(ParamLocation.AllParam), null, null)`: no context, and no store or profile yet, since those rows don't exist until the profile insert. After that comes `CreateContext`. The later `LoadFromAllMagasinProfil` call stays as it is, so the final settings are unchanged. A test should check that a plug-in-declared parameter already has its default value in the environment before the profile load.